ShowMsg in the plugin framework never tells the caller which button was pressed. It always returns -1 cast to the balloon-button type, whether the message came from the Office Assistant balloon or from the plain message box fallback. A plugin that asks a Yes/No or Retry/Cancel question therefore cannot act on the answer. ShowMsg should return the button the user actually pressed on both paths, using the Office balloon-button values. For example, a plugin that asks "Sure?" and gets No should see msoBalloonButtonNo. Only when the assistant itself fails should the caller get the plain OK value.

ShowMsg first tries to fetch the host's Assistant by late binding through InvokeMember. If it gets none, it calls MessageBox.Show with the buttons and icon translated by mso2formsButtons and mso2formsIcon. If it does get an assistant, it either shows a modal balloon through NewBaloon.Show() or, in its inner else branch, falls back to MessageBox.Show again. On every path the return value of the dialog is thrown away and the method ends with a fixed (MsoBalloonButtonType)(-1). The doc comment even admits that the pressed button is never reported. The information is already there, because both Balloon.Show and MessageBox.Show return the pressed button. Nothing captures it.

I will keep a local result that starts at (MsoBalloonButtonType)(-1), which is the OK value. I will assign it from NewBaloon.Show() on the balloon path and from each MessageBox.Show call, then return it. The balloon already returns the Office enum, so it can be used directly. MessageBox returns a DialogResult, and its numbering does not match MsoBalloonButtonType, so a plain cast would give wrong answers. A small private mapper, forms2msoResult, will switch over Cancel, Yes, No, Abort, Retry and Ignore and send everything else, including OK and None, to msoBalloonButtonOK. Keeping that default means a caller that only checks for OK behaves as before.

The main edge case is the assistant failing. If something throws in the assistant block before a button is read, result keeps its starting -1 and the caller sees OK, which matches the old behaviour. If the exception comes after Show has returned, for example while restoring the assistant's visibility, the real answer is probably kept. That seems right to me. I will rewrite the doc comment to say the result is the pressed button, or -1 (OK) when the assistant failed. No signature changes, so existing plugins that ignore the return value are unaffected.

A test should show that a plugin can read the answer across the domain boundary. A VB plugin loaded from the plugins folder can ask a Yes/No question, be answered with "press No", and print the result. The output should then contain "Ask: You pressed msoBalloonButtonNo". In the test host this probably goes through the message box path, so it checks the DialogResult mapping and not a pass-through of -1.